The O365 organizations controller is hard to read and review because many handlers give results and helpers names that say nothing or mislead: `org` for subscription and offer results, `post`, `get`, `ut`, `o`, `or` and `per`. The constructor also calls the `IUserPermissionsTransaction` argument `userTransaction`, though it already takes an `IUserTransaction` as well. One handler creates an object that it overwrites straight away. I want these names to say what each value is and the dead allocation gone, with no change to any endpoint's behaviour, routes or responses. This matches the cleanup under way in the sibling controllers.

Most handlers in this controller follow one pattern. They call a transaction or a parameters helper, store what comes back in a local, and pass that local's `HttpStatusCode` and `Value` to `Request.CreateResponse`. The logic is fine. The names are not. `org` holds a subscription add, a subscription update, offers, customers and a cloud agreement. `post` and `get` hold `SubscriptionsParameters`, `OrganizationParameters` and `UserParameters` instances whether or not anything is posted. `ut`, `o` and `or` say nothing at all. In the provisioning handlers, `per` and `resultLicense` hide that the code compares the requested licence share with `AvailableLicenses` against the 25 threshold.

I will rename rather than restructure. Transaction results become `result`. Helper instances are named after their type, such as `subscriptionsParameters`, `organizationParameters` and `userParameters`. The percentage becomes `requestedPercentage`. The Azure config lookup in `AddO365UserLicenses` becomes `azureConfigResult`, matching the name the user-provisioning handler above it already uses. I considered inlining the calls straight into `CreateResponse`, as is happening in some sibling controllers. Here nearly every result is read twice, for status and value, so a well-named local reads better than calling twice or nesting.

The constructor parameter `userTransaction` is typed `IUserPermissionsTransaction`, while `panelUserTransaction` is the actual `IUserTransaction`. That is confusing. I will rename it `userPermissionsTransaction` so it matches the field it fills. Injection resolves by type, so the container is unaffected. Any code that builds this controller by hand with a named argument would break, so I still need to search tests and factories for `userTransaction:`. In `GetO365OrganizationDetails` the handler creates a new `GetO365OrgDetails` and replaces it on the next line with `result.Value`. I will declare `response` directly from `result.Value`. `var` will then take `Value`'s declared type, which is probably `GetO365OrgDetails` already. I should confirm that, so the later member accesses still compile against the same type.

The main risk in renaming to `result` is C#'s rule against a nested local shadowing an outer one. In the three subscription add-on handlers, `result` already holds `resultData.Value.Data`. That is why the helper there becomes `subscriptionsParameters` and not another `result`. In the Skype audio/video status branch, `ut` becomes `result` inside a deep nest. I need to check that no enclosing scope in that method declares `result`. The compiler will catch a clash, but I would rather know beforehand. `GetAllExgPfMailBoxes` and `GetO365OrganizationActiveSyncPolicies` get the same check. The lookup local there becomes `result`, and the inner helper must not reuse that name.

Nothing else has to change with this file for correctness. The neighbouring controllers get the same treatment in the same pass: clearer names, redundant locals inlined, and the contact general-profile handler given a name that matches its route. That keeps the conventions consistent. Routes, `Audit` attributes, status codes and returned payloads stay exactly as they are in every touched handler. The 25 percent gate keeps its `<=` comparison.

Since behaviour must not move, the tests should pin observable results, not structure. Any existing controller tests should pass unchanged. The ones that matter most cover `AddO365UserLicenses` and the user-provisioning path at and just above the threshold, where the renamed percentage drives the branch. They also cover the error short-circuit in `GetO365OrganizationDetails` when the status is not OK. For the exchange-operations handlers, a test should check that a null `OrganizationResultData` still falls through to returning the lookup's own status and value.